In the catch block that builds the snack sales lines for a return, the empty dictionary sent back after an error is named `phantomList`. The name misleads readers about what comes back. It should be renamed so the fallback is clearly an empty set of lines, and behaviour must stay exactly the same.

When an exception occurs, the catch block shows the error through Message.Show with the current method name. It then builds a new, empty SortedDictionary<long, SnackSalesLine> and returns it. The comment says callers still load that result into the sales form in return mode, so the form ends up with no lines. Calling the local `phantomList` suggests ghost or placeholder entries, but it holds nothing, and a later maintainer could take it for a bug or special marker.

I'll rename it to `emptyLines` and leave the declaration, the comment and the return otherwise unchanged. It's a local variable in this block, so the rename touches only its declaration and the return. I'm not wrapping the return in a shared constant or static empty instance, because callers may modify what they get back, and a fresh instance avoids any shared state. No test change is really needed. At most, a test could check that the failure path still returns an empty, non-null dictionary.